The forecasts tab of the payments administration screen has no way to clear its filters, though the DDA tab's Limpar button already does this for its own tab. To start a new search, users must empty each date, partner, contract, payment type, payment form, partner group, project and boleto situation/status filter one by one, and old results stay in the grids. The forecasts tab needs the same one-click clear, which should also empty its lists.

Today the forecasts tab has no clear handler, while the DDA tab's Limpar resets its fields. I am adding a click handler for the forecasts tab's clear button that sets to null every filter editor on that tab. Those are the two date edits (dataDaPrevisaDeEdit and dataPrevisaoAteEdit), the partner code and name, the contract code and name, tipoDePagamentoCombo, cboFormaDePag, cboGrupoParceiroPrevisao and the project code and name. Nulling the editors is enough because a null value is already how the date filters are removed, as the LimparCampoData_KeyDown comment notes. Nulling the contract edits alone would leave _contratoSelecionadoPrevisao holding the old contract, so I replace it with a new empty ContratoBancarioDePagamento. The two checked combos, situation and boleto status, get a null value and then RefreshEditValue, so their displayed checks follow the cleared value.

I also set the DataSource of gridDeBoletos, gridDeParcelasDoPagamento and gridControlHistoricoPagamento to null. Otherwise results from the last search would stay on screen under empty filters. The button still has to be created and hooked up in the designer, which is a separate change. A test should check that every listed filter reads null after a click, that the contract field no longer holds the old contract, and that all three grids are empty.